Layout items are tagged with opaque context values (a, b, c, d) that say nothing about what kind of item they are, and the image item holds an image type that doesn't match the graphics element it actually draws. Items should carry a readable kind (text, linked text, image, text area) and the image item should hold the proper image graphics element, so layout code can be understood and maintained.

Today ImageItem passes WriterContext.c to ElementBase, TextItem passes .a, LinkedTextItem .b and TextAreaElement .d. ElementBase stores that value and returns it from GetDocument. The letter names tell nobody which value belongs to which item. ImageItem also keeps an ImageBoxEx in its field, constructor and GetImage, when what it wraps is the image graphics element. I want the tag to be a meaningful kind. The ElementKind enum already exists with Text, Word, Space and Tab for laid-out text, so I'm extending it with LinkedText, Image and TextArea and reusing Text rather than adding a second enum.

ElementBase's field, constructor and GetDocument switch to ElementKind. The four item constructors each pass their own member, and ImageItem takes ImageGraphicsElement. Callers that build ImageItem, or that compare GetDocument against WriterContext values, probably need updating too. I still need to check for that. A test should check that each item reports its expected kind and that ImageItem returns the image it was given.